On the second tutorial day, the player has to buy the teaser from the play room's shop. The play room, though, does nothing to lead them there. It has no tutorial handling for that step and no working way to open its shop. The player needs to be pointed to the shop, be able to open the play room's shop from the play room, and return to the play room when the shop is closed.

The play room menu's tutorial switch knows steps such as the smasher drag-and-drop and PlayFinished, but it has no case for TutorialStep.TeaserShop. In that step nothing is highlighted and nothing in the room is set up for it. The menu also has a shopButton, yet it does not override HandleShopButtonClickEvent. Nothing sets up UIShopRoomMenu for the play room. I'll add a TeaserShop case that calls EnableToys() with no arguments, like PlayFinished does, and shows a tutorial tap on shopButton.transform.position. I'll also override the click handler. It will call the base handler first, then set the shop's PreviousCategory to PreviousMenu and PreviousMenuName to "MiniGamePlay" so that closing the shop comes back here. It will set Category to PlayRoomShop, select ItemCategory.First, and activate the shop through UIShopOverview.

This mirrors how the care side hands off to its shop, so the return works through the menu name and needs no special back logic. The string "MiniGamePlay" probably has to match the menu's registered name, and that still needs checking. The tutorial walk-through test should cover the full second morning. It should pass through TeaserShop, buy the teaser, and return to the play room for the tricks.